Matched or blasted cells need to be queued for the next pass of UpdateMatchBlocks without being queued twice. At the moment a cell's layer can be hit the wrong number of times, or after its piece has already gone. Each cell should count once per pass, and its layer should be hit while the piece is still on it.

UpdateMatchBlocks consumes matchedBlock. Callers that gather cells from a player's match, from a board match or blast, or from a power combination have nowhere in this file to hand them over. Without one entry point, each caller has to check for duplicates and decide for itself when to call DowngradeBlockEnergy, so a cell could be downgraded twice. I'm adding one helper. It skips nulls and cells already in matchedBlock, adds each cell once, and, when downgrade is set, downgrades each cell as it is added. The downgrade has to happen at that moment, while the piece is still on the cell, because how DowngradeBlockEnergy treats a cell probably depends on its piece.

I'm using an int hitKind rather than two bools because callers think in terms of three sources. Only kind 1, the player's match, passes true for DowngradeBlockEnergy's last two flags. checkForAdjacent is passed straight through so blockers beside a cell get hit, the same way a match hits them. A downgrade switch lets callers list cells without hitting them, for cells the blast helpers such as AddToListIfValid already downgraded. A test should check that a repeated or null cell is added only once and downgraded at most once, and that downgrade false adds the cell without touching its layer. The call sites still need to be switched over to the helper.